The return-value logging across the sound code uses inconsistent names for the temporary that holds a method's result before it is logged and returned. In LoudnessEqualizer it is `return_value`, a snake_case name that clashes with the C# style used everywhere else, and other files use `_r`. I'd like these locals to follow one readable, conventional name, so the code reads uniformly and nobody has to wonder whether the different names mean something. Behaviour and log output must stay exactly the same.

In LoudnessEqualizer, both `Active` and `GainFor` compute their result into a local called `return_value`. They log it through `ModLog.Every` with a fixed key and a "returns {…} (line N)" message when `RuleLog.IsOn()`, then return it. `Active` returns true only when the feature exists, is running, and `EqualizeLoudness` is bound and on. `GainFor` returns `gain.Value`, or 1f when the gain is rejected. Nothing is wrong with the logic; only the name is off-style. Sibling files in the sound feature have the same issue, some with `return_value` and some with the terse `_r`.

I'll rename the local to `result` in both methods and leave the expressions, log keys, message text and return paths as they are. The interpolated text still says "returns", so the log output doesn't change. Where a local is really a boolean lookup outcome used for branching, as in CustomSounds.EntryOf, `found` describes it better than `result`, so there I'll use `found` rather than forcing one name everywhere. The same sweep has to reach CustomSounds, ZsfxCustomUpdatePatch, SoundLevels and SoundFeature, and probably other files with the pattern, which I still need to check. Since this is a pure rename there's no new behaviour to test. Building and running the existing suites should be enough to confirm the return values and log strings are unchanged.